The Facebook app request dialogs for asking friends for lives, asking for keys and inviting friends show raw localization keys such as "ask_lives.fb_title" as their title. They should show the translated text instead ("A life, please!", "A key, please!", "Play with me!"). Players currently see key names in place of a readable message, which looks broken and tells friends nothing.

The tests for asking lives, asking keys and inviting friends check the log line that SPFacebook.AppRequest writes. Today they expect the title in that line to be the bare key: 'ask_lives.fb_title', 'ask_keys.fb_title' and 'invite_friends.fb_title'. That means the code building the request probably passes the key straight through and never looks it up, so the log records exactly what players see. Once the request code resolves the title through localization, the log will carry the readable strings, and these expectations have to follow, since these tests pin the exact title text.

I am tightening each assertion to the full translated title: 'A life, please!', 'A key, please!' and 'Play with me!'. I keep the recipient counts, and for invites the "i1, i2" list, exactly as they are. A looser check, such as asserting only that ".fb_title" no longer shows up, would still pass if the lookup returned an empty or wrong string. Matching the exact text also pins the test to the English table, so the test setup probably needs a fixed English locale. I still need to confirm that setup selects English and that all three keys exist in that table; otherwise a missing entry could fall back to the key and hide the problem.